The UI tests answer modal dialogs in several different ways. Some use a helper that has to be told which specific file dialog to expect and be re-armed before every save or open. Others use their own ad-hoc helper. The TLS script save/clear/load test should use the one shared answerer instead: set the file name once, and it answers whichever file dialog the program opens next.

Today SaveAsClearAndLoadKeepTheFourSections opens a DialogAnswerer. It calls Answer.File(Main.SaveFileDialog1, Tls) before Save Script and Answer.File(Main.OpenFileDialog1, Tls) before Load Script. So the test knows which FileDialog field on frmMain each menu item uses, and has to arm the answerer twice. The instrument and upload tests are moving to the shared Dialogs class, which polls Application.OpenForms. That class no longer takes a File field. It only needs FileName and probably recognises a file dialog form by itself. FileTreeTests drops its own private Answer helper as well. This test should follow, so that DialogAnswerer can probably go away once nothing references it. That still needs checking across the test project.

With Dialogs, I set Answer.FileName = Tls once before the save. Because FileName stays set, the open dialog raised by Load Script gets the same path, so the second arming call disappears. That is only correct because save and load use the same file here. A test that saved to one path and loaded from another would have to change FileName in between. Message boxes get Dialogs' default Yes answer. I should check whether Clear Script or Save asks for confirmation, since that would now be answered silently. The assertions stay as they are: the saved text starts with the [script] section and contains [sub3], clearing empties both boxes, and loading restores the script and sub2 text exactly.